In the euro/dollar converter, clicking either convert button while its amount field is empty or holds non-numeric text crashes with an exception. Instead, such a click should do nothing: leave the other field unchanged and add no entry to the conversion history.

Right now Button1_Click passes Euro.Text straight to Conversions.ToDouble, and Button2_Click does the same with Dollar.Text. With an empty string or text like "abc", that call throws an InvalidCastException. The existing test even expects that throw. I want an invalid amount to be ignored. The cleanest way is to return early at the top of each handler when Information.IsNumeric reports the source text isn't numeric. Then the output field and Geschiedenis are untouched. I prefer this over wrapping the conversion in a try/catch, because the check states the intent directly and avoids using an exception for flow control.

Both handlers need the guard, since each reads a different field. The existing rate comment in Button2_Click stays as it is. The test should be renamed and rewritten. For the euro case, an empty Euro with Dollar "5" should leave Dollar at "5" after a click. For the dollar case, "abc" in Dollar should leave Euro empty. In both cases the history should remain empty.